The player's own character does not walk when move input is held: its horizontal speed never builds up. Separately, once an idle position has been sent, stopping again at a different spot is not sent, so other clients see the player stuck at the old place.

In the horizontal handling, the current code moves _speed.x toward the target scaled by Time.fixedDeltaTime. Its step size is Mathf.Abs(_speed.x * 2) * Time.fixedDeltaTime, so from a standstill the step is zero and the speed never leaves zero. The result is also written to _currentExternalVelocity.x instead of _speed.x, so the player's own speed never changes. I will move _speed.x toward the unscaled target of sign(Move.x) * MaxSpeed, using a fixed rate of MaxSpeed * 2 per second, keep the clamp to ±num4, and write the result back to _speed.x. When num4 is 0, the speed is still forced to zero. Speeding up and slowing down now share that rate. A test should check that holding a direction brings _speed.x up to the limit and that releasing it brings _speed.x back to zero.

SendPositionStatic currently returns whenever _isSendedIdle is set. I will only skip the send when _lastPosSend also equals transform.position. Whether _lastPosSend is updated on each send still needs a look, because the check depends on it. A test should check that an idle stop at a new spot is sent and a repeat at the same spot is not.